When the centre album isn't in the displayed event album list, the code that boosts neighbouring album rows still boosts the first album. If the list is empty, it throws. Neither should happen. A missing centre album should boost nothing and should never crash. The same problem exists in the tab view.

Right now the method looks up `centerAlbum` in `ViewModel.DisplayedEventAlbums`. If `IndexOf` returns -1, both bounds fall back to 0. The loop therefore runs once with i = 0. That boosts the first album even though it has nothing to do with the centre. If the displayed list is empty, indexing item 0 throws. The existing comment even says so. The cause is that the fallback for "not found" is the range [0, 0] when it should be an empty range.

I'd rather leave the loop and the `start` fallback alone and change only `end`'s not-found value to -1. With start 0 and end -1, the `i <= end` condition is false right away, so nothing is boosted and nothing is indexed. That is smaller than adding an early return, and it keeps the found case exactly as it is. The tab view has the same ternary with `endIdx`, and it needs the same change. Tests should cover three cases: a centre album that isn't in the list boosts no rows, an empty list doesn't throw, and a found centre still boosts itself and its immediate neighbours, clamped at both ends.